When I drag files into a folder that already holds a file with the same name, the outcome is not pinned down. I want a clear choice for each clash. The program should ask me, and the question should name the file. One answer keeps the stored file. Another replaces it with the dropped one. Cancel leaves it alone. Files in the same drop that do not clash should still be added either way. This matters because a drop that silently replaces a stored document, or silently skips it, loses work or hides it.

The drop path builds each target by making the source path relative to its root, dropping a leading separator and combining the result with the target root. Today that strip compares the first character with a literal backslash. I want it to use `IO.Path.DirectorySeparatorChar` instead, so the relative part never keeps a rooted lead that would make `IO.Path.Combine` throw away the target root. With that settled, the name-clash handling is what I need to pin. The clash prompt carries the title "CaltaTor - Delete Files?" and offers Yes, No and Cancel. The title reads oddly for this case, but the test must match what is actually shown. Yes keeps the stored file, No overwrites it and Cancel changes nothing.

Checking the stored content needs a small helper, `StoredText`. It opens the file from the details view with Ctrl+O and reads the copy placed in `GlobalVariables.CaltaTorLocalTempWorkingDirectory`. It then selects the file again and cancels the check-out with Ctrl+Q, so the file is left as it was found. Reading through the app seems better than reaching into the storage directly, because it tests what a user would actually get back.

The test mounts a root holding "same name.txt" and "other file.txt", then drops "same name.txt" with new text together with a fresh file. Answering Yes must leave the old text, the prompt must name the clashing file, and the listing must show all three names, so the fresh file still arrives. Dropping the same source again and answering No must bring in the new text. Then I rewrite the source and answer Cancel, and the stored text must stay the same. After each of those two drops I assert that `UI.Pending()` is zero, so the queued answer was really consumed by a prompt rather than left unused. Cancel is the edge case I care most about: it must not half-apply the drop. Whether the `False` passed to `Drop` means copy rather than move probably needs a look.